When the SIP profile cannot be fetched, the login flow tries five times, but after the fifth failure it still waits the full retry pause before giving up. The user sits through a wait that leads nowhere, and the error state arrives later than it needs to. Failure should be reported as soon as the last attempt fails, while the pause between earlier attempts stays as it is. This state should also use the current service error and log level names, so that it matches the rest of the login flow.

GetSipProfile loops over up to five attempts and calls AccessService.GetSipProfile each time. On success it trims the port from the server and returns the profile. On any other error it logs the failure and always awaits Task.Delay of 20 seconds with the token, even after the fifth attempt. Only then does it leave the loop, log "out of retries" and return null. The last delay has no purpose, because no further call follows it. I will make the delay depend on attempt being below 5. Reworking the loop would also work, but this guard is the smallest change and keeps the existing cancellation path. A cancel during any earlier delay still throws OperationCanceledException and ends the retries with null.

One edge case: with no delay after the last attempt, a cancel that arrives at that point is no longer seen inside GetSipProfile. The method just returns null. The caller already checks token.IsCancellationRequested and logs "Get SIP profile cancelled" before doing anything else, so the outcome should not change. The check inside the loop, right after the service call returns, also stays in place. The limit of 5 appears both in the log text and in the new guard. I keep them consistent rather than adding a constant.

The rest is alignment with the renamed types. The success check compares against ServiceError.None instead of ServiceResponseError.Ok, as the new login state does with the gateways response. Trace messages become Debug, and the Info messages for cancellation and running out of retries become Note. I should confirm that no other user of this state still expects the old names. A test should keep the service failing and assert that there are exactly five calls. It should also check that the null result, and the error state that follows it, arrive without the extra 20 seconds after the fifth failure, while success on an earlier attempt still returns the trimmed profile.